The view models and library service each refer to prompt dialogs, inform dialogs and installation statuses by their own names. The publication item view model, the media item view model, the TOC view model and the library service all call the same concepts something different: a finished install, a failed download, running out of disk space, an update being offered. Those names no longer match one shared set, so the code cannot reliably line up. Every caller should use the single agreed set of names. Then a given status or error always triggers the same dialog and visual state, wherever it is handled.

Today the publication item view model uses its own names throughout. It prompts with PublicationUpdateAvailable when the remote lastModified is newer than the installed card's, and with PublicationAlreadyExists when the item is publicly reserved. Its error stream keeps going while updates are Waiting, Installing or Failed. On an exception it shows InsufficientStorage or DownloadFailed. It refreshes the card on Complete and recomputes VisualState on Deleting. The other callers use different words for the same things: Ready, Completed, Error, Removed, InsufficientSpace, InsufficientSpaceTitle and ServerTimedOut. The shared enums are being settled on one vocabulary, and this file has to follow it.

I will move each reference to its counterpart in the shared set. That means PendingUpdate and PubliclyReserved for the prompts, Pinging, Installed and Uninstalling for the statuses, and InstallationFailedInsufficientSpace and InstallationFailed for the inform dialogs. I considered keeping the old names as aliases in the enums, but that only preserves the drift that caused this. A plain rename makes the compiler point out every caller still out of step.

The risky part is the TakeWhile filter, because it is a behaviour choice dressed up as a name. The first status outside the allowed set ends that stream for good, so no later error dialog can come from it. If Pinging is not the status emitted where Waiting used to be, the stream would end early and failures would go unreported. I need to check that mapping against the installer before relying on it. I am otherwise leaving the set, including Failed, and the exact-type comparison against InsufficientDiskSpaceException as they are. The same goes for the FirstAsync on one prompt but not the other. This is a rename, not a behaviour change. The media view model, the TOC view model and the library service need the matching renames, and the remaining unshown callers still need a look.

Tests should pin down the following:
- A Pinging update carrying a general exception shows InstallationFailed.
- An update carrying an InsufficientDiskSpaceException shows the insufficient-space dialog.
- An Installed update refreshes the card.
- An Uninstalling update recomputes VisualState.
- A newer lastModified prompts with PendingUpdate.
- A publicly reserved item prompts with PubliclyReserved.